The timetable reader holds the students' database server and login, but nothing reads lessons through it. The search result list and the absence registration need each lesson a caller's SQL condition selects: its subject, teacher, activity and description, lesson number, real start and end times, whether it is verified, and optionally whether internet is blocked for it. Callers must be able to choose between the current timetable tables and the statistics tables that older lessons move to. The lessons should come back in start order, ready to display.

Today the reader class only stores connection data: Server, DatabaseName, User, Password, Encryption and TrustServerCertificate. The options class only says whether verified absence is read and whether the absence timetable is used. No method turns these into lessons. The site's result list and absence pages need a list of lessons to render and register against, and they have no place to get it.

I am adding one method that takes the options and returns a list of ELDANOR.Data.Models.TimetableItem. Lessons live in three related tables: the entries, their teachers and their students. Once DaysBackBeforeStat has passed, they live in the matching Absence_Stat_ tables instead. So I pick all three table names from one flag, UseAbsence_Stat_TimeTable. That keeps the query text identical for both sets. Callers write their SQL criteria against whichever set they asked for. I left-join the teachers and students tables so those criteria can filter on a teacher or a student. Because each join can multiply an entry's rows, the select is Distinct. With no criteria I fall back to "1 = 1" so the query stays valid. Ordering by RealStartDateTime gives the start order the pages expect.

The internet block column is a correlated Exists against InternetBlock, matched on both SkemaBegivenhed_ID and SkemaBrikkerAdminServers_ID. It is only emitted when the InternetBlock option is set. Otherwise the column is the constant 0, so callers that do not care pay nothing for the lookup and the reader code stays the same. I build the connection string with a DbConnectionStringBuilder from Server and DatabaseName. User ID and Password are added only when a user is configured.

Most edge cases are nulls. Activity, ActivityDescription and LessonNumber are wrapped in IsNull to empty strings, and verified is wrapped to 0, so those Convert calls never see DBNull. The Prefix option puts "<br>" in front of the lesson number, but only when there is a lesson number, so an empty one does not leave a stray break. Body is the subject, with "<br>" and the activity appended only when the activity is non-empty. StartTime and EndTime are formatted "HH:mm" from the real start and end. The block flag is read as an integer equal to 1.

The options class also gets SQLCriteria and CallerSystemName, both defaulting to empty strings, plus ObjectType, Language and Prefix. This method reads only Prefix and the criteria. The others are probably there for callers that pass one options object through the site, and I still need to check where they are set and read. The file now needs Microsoft.Data.SqlClient and the ELDANOR models and common types, so the project references need a look. The site code that builds ControlOptions, such as the search result list and the absence pages, has to fill the new fields.

A test against a small database should check several things. The stat flag switches all three tables together. A lesson with two teachers comes back once. Empty criteria return everything in start order. Null activity and lesson number give no "<br>" in Body or LessonNumberStr. The Prefix option adds "<br>" only in front of a non-empty lesson number. Blocked is true only when InternetBlock is on and a matching InternetBlock row exists.